The code comments cite internal decision records ("ADR 0001 D2.3", "D12", "D16"), requirement IDs and document numbers. Readers of the code cannot resolve these. The comments should be self-explanatory. They should keep only section references and endpoint names that still make sense on their own.

The summary of VersionsCatalogClient says it loads the licence server's release catalogue from GET /api/update/versions with the last remembered ETag, and then adds "ADR 0001 D2.3". The comment above the schema check in the fetch path says an unknown schema form is dropped "(§5.1, ADR 0001 D12)". For anyone reading the code, those ADR tokens point nowhere. Related comments across the project are being cleaned the same way: the switch exit-code table, PinWire and UpdateOffer all lose their D-numbers, AK IDs and document numbers.

I only drop the ADR fragments. The endpoint path and §5.1 stay, because they still orient the reader. I leave the wording about 200/304 and failed fetches untouched. Nothing about behaviour changes. The schema-version test, the null checks on Versions and the empty-version rejection stay exactly as they are, so no test needs adjusting. A build is enough to confirm that the comment edits broke nothing.